Several directors hard-code Lenka's enlarged size and walk speeds as bare numbers. Each copy has to be kept in step with the escape ending by hand, so a retune can silently leave one scene out of sync. The cast should share one source for the enlarged size and for walk speeds.

LenkaDecisionDirector sets Lenka's localScale to Vector3.one * 1.75f. The comment beside it says the value is the same as LenkaEscapeEndDirector.FinalScale. That comment is the only thing keeping the two together, and the CrazyTown Lenka directors repeat the same 1.75f. The clean fix is to reference LenkaEscapeEndDirector.FinalScale directly, and then the comment becomes redundant. That constant probably needs to be public and const or static for other directors to read it, which I still need to check. The advocate's scale should likewise point at AdvocateLawDirector3.FinalScale rather than at Lenka's value, since it is a different character's end state.

The same drift risk applies to walk speeds. Literal 1/1f and 2/2f are scattered through the WalkToStage and WalkTo calls, including the default parameter on Director.WalkToStage. I'll replace them with Utility.DefaultWalkSpeed and Utility.RunSpeed. A default parameter value must be a compile-time constant, so these have to be const. Behaviour should stay identical: a test should confirm Lenka's scale in these scenes equals FinalScale and that walk timings are unchanged.